After a rerun that follows a fix, each check card should show a message about what the fix did. Today that text, set only after the rerun, never reaches the card on screen, so users cannot see what was changed. Each card needs to show its fix message once it is known.

This file holds the main window's code-behind, which already deals with things like the Copy report status text. The cards are bound to check results, but the message about what a fix did only becomes known after the rerun. A plain property set at that point does not tell the WPF binding, so the card keeps its empty text. A CheckResult is probably a fixed record that other code relies on, so I'd rather not add a changing field to it. Instead I'm adding a small per-card view model that wraps the CheckResult, passes through Id for matching, and raises PropertyChanged when FixMessage is set.

FixMessage starts as an empty string so the binding has something to show before any fix. The card template and the code that builds the card list probably still need a look, so they bind to this wrapper and set the message by Id after the rerun. A test should check that setting FixMessage raises PropertyChanged once, naming FixMessage, and that Id matches the wrapped result.